The accessor on the contact record that returns the first field is called GetUnknown. That field is in fact the command code the plugin dispatches on (UFT, LOG, UIA, USA, UFL, UNA, MNA, TSK, STS), so every branch in the start routine reads as a comparison against something "unknown". Please give the accessor a name that says what the field is. Also clear out the noise in the record's getters, where every index carries a pointless integer cast. Behaviour must not change: same fields, same empty-string fallbacks, same dispatch results.

Each getter in ContactRecord follows the same pattern. It checks that `this.values.Length` is greater than a fixed index, returns `values[index]` if so, and returns an empty string otherwise. The first one, GetUnknown, reads index 0. The start routine calls it repeatedly and compares the result with three-letter codes to decide the Outcome and whether to return 0 or 1. So index 0 is plainly the command the caller sends. The name GetUnknown hides that, and anyone reading the dispatch chain has to look up the record class to see what is being compared.

I'm going to rename the method to GetCommand. I considered adding GetCommand as a new method and keeping GetUnknown as a forwarding alias. The class is declared public, but as far as I can tell only this plugin uses it, so an alias would only preserve a misleading name. A clean rename is better, and the compiler will flag any call site I miss. I'll still search the whole project for GetUnknown, including anything reflective or string-based, before I treat the rename as complete.

Every `values[(int)N]` in the file has a cast on a literal that is already an int. I'll drop all of those, including the two country lookups at indices 16 and 24 that assign into a local before the empty-country handling. Removing a cast from an int literal cannot change which element is read. The one case that needs a look is the getter that indexes with `capid`. I need to confirm that `capid` is declared as int. If it is, the cast is a no-op and the bounds check `this.values.Length > capid` compares like with like. If it is some other integral type, dropping the cast could change overload resolution or fail to compile, so I'll check the parameter type first.

I'm deliberately leaving the doubled braces around each return and the bounds checks as they are. Reshaping those would spread the change across every getter and make it harder to review. The fallback behaviour matters most at the edges. An empty values array must still make GetCommand return "", so none of the code comparisons match and the dispatch falls through as before. A record with exactly one field must still yield its command. The `Length > 0` guard already handles both cases, and it stays untouched.

Beyond this class, every call site in the start routine has to change from GetUnknown to GetCommand: the UFT, LOG, UIA, USA (with its `caPhLen == 1` condition), UFL, UNA, MNA, TSK and STS checks. The comparison strings and the surrounding logic stay exactly the same. Any other consumer of ContactRecord elsewhere in the project probably needs the same substitution, and the build will show me where.

For tests, I want a direct check that GetCommand returns the first element when values is non-empty and "" when it is empty. I also want a small table-driven check over the dispatch: feeding records whose first field is each of the known codes should produce the same Outcome values and return codes as before the rename. A spot check on a couple of the de-cast getters, for example index 85 and the `capid` path, should confirm that an index at or beyond the array length still gives "" and an index inside it returns the right element.